When the attack-configuration JSON is generated on a machine whose locale uses a comma as the decimal separator, the multiplier values come out as, for example, 1,50 instead of 1.50. That makes the output invalid JSON and it fails to parse. The existing comment next to the code even acknowledges the problem. The numeric fields should always be written with a dot decimal separator, whatever the system culture. That way exported files are valid and portable between machines.

Right now the exporter builds JSON by hand with a StringBuilder and interpolated strings. The multiplier fields are PrimaryDamageMult, PrimaryFinisherMult, the optional SecondaryDamageMult when SecondaryAttack is non-null, and each entry of VikingLibStepMultipliers. All of them use the :F2 format specifier inside the interpolation. That specifier formats with the current culture. Under cultures such as German or French the value comes out with a comma, which breaks the JSON. The comment above the primary fields already says so. PrimaryChainLevels is an integer with no separator, so it is not affected.

The fix I want is to format each multiplier explicitly with ToString("F2", CultureInfo.InvariantCulture), which needs a using for System.Globalization. I could switch the thread culture around the export, but that has side effects. I could also wrap the whole interpolated string in FormattableString.Invariant, but that is easy to miss on the next line someone adds. Moving to a JSON serializer would be a bigger change than this bug needs. Stating the culture per value is local and obvious. I also rewrite the stale comment so it describes the new behaviour.

The step dictionary loop still has to emit commas correctly: every step except the last gets one, because of the stepCount comparison. Only the number formatting changes there. Other numeric fields in the file that I'm not touching should probably get a look for the same issue. A test should set CurrentCulture to something like de-DE and export an item with fractional multipliers, with and without a secondary attack and with several steps. It should then check that the output parses as JSON and contains values like 1.50.